The private backing field behind STCStepProgressSelectedIndex is spelled `_sTcStepProgressSelectedIndex`, with odd casing. That breaks the `_stc…` prefix convention the other fields follow and is hard to search for. It should be renamed to match its neighbours, with no change in behaviour.

The class keeps several private fields with a `_stc` prefix: `_stcProcessCollection`, `_stcGroupCollection` and `_stcSelectedGroup`. The one backing `STCStepProgressSelectedIndex` is spelled `_sTcStepProgressSelectedIndex`. The public property only returns it and assigns it before calling `NotifyChangesWithoutPropName(nameof(STCStepProgressSelectedIndex))`. Nothing is broken. The mixed casing is simply inconsistent and makes a search for `_stc` miss this field. I rename the field to `_stcStepProgressSelectedIndex` and update the getter and setter to use it.

I leave the public property name as it is. Its all-caps `STC` matches `STCProcessCollection`, and XAML bindings probably depend on it, so renaming it would mean hunting through views. Because the field is private, the only references to it should be inside this class. I still need to check for any other spot in the file that uses the old name. The notification uses `nameof` on the property, so change notifications are unaffected. No new test is needed; a build plus the existing behaviour of the selected-index binding is enough.